The print dialog lists pages from GetPrintablePages, then asks GetPageAtomSizes for their sizes using those page ids. Today the size query returns nothing for those ids, so the dialog cannot size pages. It should return each page's size, and keep answering for ordinary on-screen atom ids.

GetPageAtomSizes currently resolves every id through _atomLookup.FindAtomById and drops any id that finds no atom. The ids the dialog passes come from GetPrintablePages, and those are the activity's page record ids, not atom ids. So they probably never match an atom and get filtered out, and the host had to build the sizes it passes to getPageOutputSizes by hand from the page listing.

My plan is to build a dictionary from LoadPages(), keyed by record.RecordID as a string and holding page.Size. For each id I try that dictionary first and fall back to the atom lookup's Size. I keep the fallback rather than replacing the lookup, because other callers may still pass atom ids. Size is a nullable struct here, so the null filter now checks the size, and width and height come from .Value. Ids that are unknown to both are still dropped. A test should list pages, query their sizes by page id, and pin each page's width and height in order. The host job can then pass the sizes straight on to getPageOutputSizes.